Across the inventory scripts, spawning an item and handing it to the inventory goes through a redundant cast of the Instantiate result and then a redundant .gameObject access. I want these call sites simplified so the intent reads clearly, with gameplay unchanged.

In fill, the fuel truck refuels through EnterPickup.FuelFiller(50). It then instantiates EmptyWaterBottle, casts the result to GameObject, and passes emptybottle.gameObject to PickupItem. DecreaseItem(16, 1) and UpdateInventoryUI follow. The generic Instantiate overload already returns the prefab's own type, probably GameObject here, which is what the existing cast implies. If so, the cast is noise, and .gameObject on a GameObject just returns itself. I'll drop both and keep var. The same pattern repeats in the boat and plane fuel fillers and the fish and animal traps, while the bow drill swap and the treasure crates have only the cast and the fireplace has an unused local, so I'll clean all of them together.

The edge case is a field declared as Object rather than GameObject. There the generic overload would return Object, and PickupItem would then fail to compile. I still need to check the EmptyWaterBottle declaration.

The order of the calls stays the same: the bottle is added before DecreaseItem runs. A quick play check of refuelling should confirm that the empty bottle still shows up and item 16 still drops by one.